Validating a scan's field of view gives wrong answers. The vertical range the user enters is in GUI angles, but it is checked directly against the motor's backward and forward limits, which are in the motor's own frame. Scans near the limits can be wrongly accepted or rejected. Negative start angles also seem to trip the "movement too big" check. Separately, if the configured motor type is not recognised, the controller starts without a motor and only fails later, far from the cause. Validation should judge the field of view as the motor will actually move. A bad motor type should fail at once.

Right now `ValidateFieldOfView` passes `fieldOfView.Vertical` straight to `ProfileFiledOfViewValidator.AngleLimited` with `m_Motor.BackwardLimit` and `m_Motor.ForwardLimit`. Those limits belong to the motor frame, while the vertical start is a GUI angle that, as the motor is driven during a scan, has to go through `ShiftGUIAngleToMotorAngle` first. So the check compares values in two different frames. I'll build a motor-frame `ProfileFieldOfView` whose start is the shifted angle, and validate that instead. `Move` and `Increment` are relative amounts, so they carry over unchanged. I'll leave a comment explaining the conversion so nobody "simplifies" it back.

The angle-limited validator has its own problem. `IsMovementTooBig` adds the start's `InDegrees360` to the move's `InDegrees` and compares against `max.InDegrees360`. A slightly negative motor-frame start probably wraps to nearly 360, so a small sweep gets flagged as too big. `IsStartTooSmall` and `IsStartToLarge` compare `Angle` values directly, so the movement check should use signed `InDegrees` on both sides to match them. The scanner's field-of-view fragments need a look too. `Math.Floor` rounds toward negative infinity, so a negative scaled angle drops a step. `ToString` without a culture can emit locale-specific output. Switching to `Math.Round` with the invariant culture fixes both. I'll also check that the scanner's default start angle lies within its own sector.

In the constructor, `Motor.TryCreateBuilder` silently leaves `m_Motor` null when the type isn't recognised. The next call that touches `m_Motor` then fails with a null reference far from the cause. A builder factory that presumably throws on an unknown type moves that failure to construction. Its exact failure behaviour still needs confirming.

Tests should cover two cases. First, a GUI-frame vertical field of view that is valid only after shifting, and one that becomes invalid only after shifting. Second, a negative start with a small move that must not count as too big. I'll also add a check that an unknown motor type makes construction fail, once the factory's behaviour is confirmed.